The external sign-in test builds its scenario by reaching into fake internals. It assigns one account object to both the Facebook and Google device slots, and for the "known" case it rewrites Dana's user record with an external id, token and provider. As a result the test never shows that the provider behind the tapped button matters, and it depends on the user-management service types. Each case should instead set up its provider account the way the device is scripted elsewhere, and the known case should log in an account the backend already recognises.

Today the theory takes only a button name and a known flag. It sets `Device.FacebookAccount` and `Device.GoogleAccount` to the same `Device.Account` (x-77, Rina Katz). In the known case it also edits the user that `phone.State.ByCellular(Dana)` returns, pointing its `ExternalId`, `ExternalAccessToken` and `ExternalProvider` at that account, and then expects "Dana Levi" in the toolbar. Both slots hold the same account, so tapping the wrong provider's button would still pass. Editing the state by hand is also what pulls in the `ExternalProviderEnum` import.

I want each case to carry a full account description and a provider, and to hand it to the scripted device through `AndroidDevice.Program.Do`. Then the test sets up exactly one provider per case, the way a device script would. The known case becomes a Google account, g-4711 for Noam Cohen, and the toolbar should then read "Noam Cohen". This probably depends on the backend seed data already having a user tied to that Google id and token. I need to check that before I rely on it, rather than editing state in the test. The unknown case becomes the Facebook x-77 Rina account, which should still end up in registration.

With the state edits gone, the `UserManagement` using is no longer needed. The test should pin down three things: a known Google account reaches `MainActivity`, it shows the seeded user's name, and `HttpClient.HasTokenExists` holds. An unregistered Facebook account should not be logged in. The clubs points test follows the same idea. It stops adding points by hand and asserts on the full points rows as the app draws them.